The home page counts and the question audit list go stale. After new papers are stored or new questions are checked, opening those pages again still shows the old numbers until the app restarts. Each visit should show the current data.

Every page view model is registered as a singleton, so that pages keep their state between visits. HomePageViewModel and QuestionAuditViewModel are singletons too, which means navigating back to them reuses the instance that loaded its data the first time. That is why their counts and lists are stale. These two pages are summaries of the database, with no user state worth keeping. I'll register them as transient so that each navigation resolves a fresh instance. The other page view models stay singletons. The comment in the registration code should say which pages reload and why. I'd rather not add a refresh hook on navigation, because that touches every page.

The navigation test currently asserts Assert.Same against the provider's instance, which no longer holds for transient pages. I'll relax it to a type check. For the tests, I want a helper on AppHost that navigates the way the menu does and returns the current page. The home test stores another paper and checks that PaperCount and TodayPaperCount rise on the next visit. The audit test adds a checked question and revisits.